In the Telegram reply handler, the comment above the update that stores the new ticket id in TELEGRAM_LOG_ID claims the id is cast to int when stored. That claim about storage may mislead readers. The comment should say only what holds at this call site.

When a user disputes a pre-invoice, the handler creates a ticket and gets back lastTicketID. It then calls telegramDetailItem.updateColumn to write that id into the TELEGRAM_LOG_ID column, and sends the user a confirmation that includes the ticket number. The comment above that call makes two claims. The first, that the id is cast to int when stored, describes what updateColumn or the database does, not this line. Nothing at this call site makes it true, so it can go stale or mislead someone reading the column type. I still need to look at updateColumn to see how it actually converts the value.

The second claim, that -1 is the value the end of the dispute writes to clear the column, tells the reader what the stored value means. That is worth keeping, so I keep that sentence and drop only the first.

This touches only a comment, so runtime behaviour does not change. No test is needed beyond checking that the file still builds.